In the part-registration method, the local that receives the existing constructor-signature list from `_parts` is called `params1`. The name says nothing about what the list holds, so the path that registers a part type more than once is harder to read than it should be. Give it a name that says what it holds, and change nothing about how registration behaves.

The method first checks `HasProperConstructor` and throws an ArgumentException if the check fails. It then calls `_parts.TryGetValue(type, out params1)`. If the type is new, it adds a fresh `List<Type[]>` containing `interfaceConnectors`. Otherwise it appends `interfaceConnectors` to the list it got back. The comment already says each repeated registration adds another constructor signature, tried in registration order. `params1` hides that, and it reads like a throwaway or generated name. I'll rename it to `constructorSignatures`, which matches the comment. I'm not adding a helper or switching to a different lookup pattern, because the goal is readability with no behavioural change.

Only this method's local is affected. The name can't leak anywhere else, so nothing outside the method needs to change, and the order of signatures in the list is untouched. Existing tests should cover it. One worth having regardless checks that registering the same type twice keeps both signatures in registration order.